The effect-following component stores its target in a field and parameter spelled "owener", and the same misspelling, plus "postion" in the effect manager, appears elsewhere. The misspellings make the code harder to read and search. Spell them correctly everywhere without changing any behaviour.

EffectMoveCtrl keeps a private Transform named owener, which SetTarget assigns from a parameter of the same name. Each Update it returns early when the target is null. It hides its own GameObject when the target is inactive, but still moves that frame. It then places itself at the target's position plus height along Vector3.up, and copies the target's localScale when isUseScale is set. Renaming the field and parameter to owner touches no logic. Because the field is private and parameter names only show up at named-argument call sites, the public surface is unaffected. Callers passing the target by the name owener, if any exist, still need a look.

I will make the same rename in RunEffectCtrl and EmojisMoveCtrl, which use the same spelling. I will also rename postion to position in EffectManager's CreateEffect and CreateEffectByTime signatures and their doc comments. I am keeping the behaviour exactly as it is. That includes moving one more frame after hiding and the unused parent argument, so that this stays a pure rename. The project compiling is the main check. A simple test should confirm the follow position and scale copying are unchanged.